Several buttons on the factory parameter page misbehave. Typing text that is not a number, or leaving a box empty, makes the set handler throw instead of simply sending nothing. A PCB batch shorter than six characters throws. The RTC row, which sends the PC's clock, is ignored when its box is empty. Setting the PACK SN over CAN freezes the window for over two seconds, and it can fail on a null PACK_SN before the pack has reported one. Each button should either send something sensible or do nothing quietly, and the window should stay responsive.

Two handlers are involved. The parameter-row handler, for rows without a combobox, calls float.Parse on value.Txt in both the UseUnit branch and the plain branch. The comment already admits that non-numeric or empty text throws inside the click handler. The base-parameter handler returns early on empty text for every row, including RTC (Id 79), which never reads the text. So the clock can only be set by typing something meaningless into the box first. Past that guard, the cases parse the text in their own ways, and one bad entry such as "12a" escapes as an exception.

In the row handler I parse once with float.TryParse. If it fails I return, and both branches reuse the parsed number. Scaling by precision, truncation toward zero, and adding Offset after scaling all stay the same. In the base handler, parsing is probably spread across many cases and value types. Adding a TryParse to each one would be noisy and easy to miss somewhere. Instead I wrap the whole switch in a try with a filtered catch for FormatException and OverflowException only. The filter keeps unrelated faults visible rather than swallowing everything. The empty-text guard becomes `string.IsNullOrEmpty(value.Txt) && value.Id != 79`, so RTC goes through while factory mode and every other row still ignore an empty box.

The PCB batch sends bytes 0 to 5 by index, so "2401" runs past the end of the byte array. I pad the text with PadRight(6, '\0') before encoding. Shorter batches then go out zero-filled, and characters after the sixth are still dropped as before. Padding with spaces would change what the pack stores. Zero bytes are what the read-back should show.

The PACK SN path over CAN calls Thread.Sleep(50) between chunks and Thread.Sleep(2000) before checking the reply, on the UI thread. This blocks the window, including the replies it should display. I make the handler lambda async and replace both sleeps with await Task.Delay. The spacing stays the same and the UI thread is freed. Because the lambda becomes async void, an exception escaping it would be worse than before. That is one more reason the parse-error catch sits inside the lambda. The success check calls Equals on bms_rev_basic_info.PACK_SN, which is probably null until the pack reports a serial. I reverse the call so it runs on Set_PACK_SN, which holds the non-empty text just sent. A slow or missing reply then reports failure instead of throwing.

The 4G PACK SN case calls Process_RS485_Data.Process_Set_Pack_SN() without handing its result to SendMqttData, unlike the other 4G cases. I am correcting the comment to say that function sends its frames over MQTT itself. I still need to look at Process_Set_Pack_SN and make sure it really does this now. Otherwise the comment would be wrong and nothing would go out over 4G.

Tests should cover the following. First, a PCB batch of "2401" sent from the base row reads back from the pack as "2401\0\0". Second, pressing set on the RTC row with an empty box sets the pack's clock to today's date. Third, "12a" in both a normal parameter row and a base row makes the press return without throwing and without sending anything.